The successor (assignee) frame currently tags its subject with the "Persponsor" role. That name is unclear and does not match what the frame represents. The frame should use a role that plainly means assignee, so that saved data and any role-based logic read as intended.

In FrameBlankAssignee the role appears in two places, and both use SubjectRole.Persponsor. The first is OnSubjectSelectedByFind, which writes it into Sbj_role before handing the subject to the base panel. The second is the designer code, which sets SubjRole. The comment in OnSubjectSelectedByFind already says a subject picked by lookup is tagged as a successor, so the value contradicts its own description. The SubjectRole enum is being given readable names across the frames. Persponsor becomes Assignee, SubjectPredecessor becomes Predecessor, PRMA becomes PropertyManager, SSPS becomes StandaloneBranch, and Subject becomes Spd.

Renaming at the enum is better than keeping an alias. It keeps a single readable name per role. I am changing both references in this file to SubjectRole.Assignee. The plural assignees frame needs the same change.

I still need to check that the underlying integer values stay the same, so that Sbj_role values already stored keep mapping correctly. A test should confirm that a subject picked through Find carries the Assignee value with its original number.